Across the component wizard sources, many files carry using directives for namespaces they never use. Some name namespaces that probably no longer resolve, such as one spelled "RTComponentWilzard". This clutter slows reading and may break or warn on build. Trim each file's imports to what it actually uses.

The proxy file, which builds wizard table entries with add, edit and delete commands, imports ConstantData, Validator, Solidworks.RM.Layers.Arguments.Interfaces and several MelmeTia.RTComponentWizard sub-namespaces (BasicInfo, GridSecondaryPoint, StepsInfo), plus RTPropertyWindow and TableInfos. Nothing in the class appears to need them. It only relies on MelmeTia, Resources, Utility, StepsModel and the SolidWorks interop namespaces. Other wizard files have the same problem. They pull in ExceptionHandle, Controller, ThreadSafeQueueData, SqlClient aliases and CommonUtilities, and one even imports misspelled Wilzard namespaces. I'll drop the unused ones file by file rather than hunt for a shared global-usings file, keeping each file self-describing.

While editing, I'm marking ComponentWizardProxy as partial so its helpers can later be split across files. That is harmless if no other part exists yet. I still need to check that no other declaration of the class conflicts on modifiers. The real check is a clean build: any removed import that was actually in use will surface as an unresolved symbol. Extension methods and aliases deserve a closer look, because their use is easy to miss.